When a hooked prop generation is requested mid-run, the hooked target should be regenerated and the run should continue in its current biome. Today the quicksave layout that was read at the title screen gets applied even when this run is not restoring it. Stale saved generation data then overrides the fresh request and can break the run.

In HookedPropGeneration, the code builds an index of declarations by request index. It then takes MapQuicksave.QuicksaveLayout straight from Run.Ingress.LoadedQuicksaveLayout. From that layout it pulls hookedGeneration and retiredHookedGeneration, which decide which records are accepted. The layout is loaded at the title screen whether or not the player restores that save. A fresh run, or one that does not use save data, can therefore inherit saved hooked generations and retired indices that do not belong to it. The fix is to gate the layout on Peak.Quicksave.ShouldUseSaveData and treat it as null otherwise. Since Saved and Retired already go through null-conditional access on the layout, the no-save path should need nothing more here.

I gate the layout at this point and leave the ingress value alone, because something else may still need the layout the title read. That caller still needs a look. A related change clears DirtyOccurrences when an adopted fallback settles, so a pending rebake does not throw. A test should request generation of "rocks" in the meadow and wait for the old rock to be destroyed. It should then check that the spawner has three new children and that the biome is still tests/meadow.